The parties page has two problems. Opening a party's details sends the user to the old parties route, not the customers detail page. When the page is torn down, its cleanup does not run, so a pending search debounce can still fire and reload parties after the component is gone.

Right now NavigateToDetails closes the mobile detail panel and navigates to /parties/{id}. The detail page now lives under /customers/{id}, so that link points at the wrong place. I'll change only the route string and leave the panel-closing step alone. The bigger issue is teardown. The component has a Dispose that disposes _searchTimer and resets _isMobilePartyDetailOpen. Its base type evidently offers an overridable DisposeAsync, and the renderer calls only DisposeAsync when a component has both. That means Dispose never runs, and the debounce timer can still call LoadParties.

I'll override DisposeAsync so it calls Dispose first and then returns base.DisposeAsync(). That way the base cleanup still happens. I prefer this to moving the timer logic into DisposeAsync, because anyone calling Dispose directly keeps the same behaviour. Disposing a timer that is already disposed or null is harmless, so calling it twice is fine. A test should confirm that disposing the component stops a pending search from triggering LoadParties, and that clicking a party navigates to /customers/{id}.